The login dialog flow assumes its prefab has finished loading on the very next frame after the request. When loading is slower, the dialog is instantiated from a null prefab and the flow breaks. Separately, when the login result is false, the flow jumps straight back into an earlier state. It should wait for the prefab, and end cleanly on failure.

Right now phase 0 requests the resources and advances. Phase 1 then immediately calls SysUIPanelManager.Instantiate2d with requests_[(int)ResourceType.Dialog].prefab, and a comment admits that isDone is not checked there. If the asset isn't ready, the prefab is null, instantiation fails, and GetComponent<SimUILoginDialog> has nothing to work on. The fix is to stay in phase 1, breaking out each update, until that prefab is non-null. Checking the prefab directly is simpler than going through an isDone flag, and it guards exactly the value that gets used.

In the branch where lastRequest.result is false, the code calls addCallback_() and then does goto case 2. That re-runs phase 2 within the same update, which probably isn't intended after the callback has fired. I'll set phase = 3 and break instead, so the next update moves on. Phase 3's behaviour on this path still needs a look. A test should cover a delayed prefab load, where phase 1 waits with no exception, and a false result, where phase 2 doesn't run again.